Rectangle shadows are drawn wrong in two ways. With a border, the shadow outline takes the border colour instead of the shadow colour. With any shadow, the offset copy is drawn at a fixed scale of 1, so it does not line up when the drawing is scaled. Shadows should use ShadowColor and follow the current scaling.

The rectangle's shadow block has two branches. When IsBorderVisible is set, it draws an outline offset by ShadowOffset using BorderColor and a transparent fill, and a comment marks this as deliberate. Otherwise, when the fill is fully opaque (FillColor.A == 255), it draws a filled shape in ShadowColor. Both branches pass a hard-coded 1 as the scale, while the main shape probably uses the scalingFactor in scope. At any other scale, such as when zoomed, the shadow sits at the wrong size and position relative to the shape.

I'll pass scalingFactor in both branches and switch the bordered outline to ShadowColor. I'll also drop the comment that defended the old colour, so the property does what its name says. The line drawing gets a matching shadow call in the same style, which keeps the shapes consistent. A test should render a bordered rectangle at a factor such as 1.5 and check that the shadow outline is in ShadowColor, offset by ShadowOffset at that scale. The opaque-fill branch needs the same scale check.